The tile kinds used by zone maps have names that no longer fit what they mean. "Grass" is really the plain walkable ground, "Tall" is the actual grass players walk through, and "Grove" is any cell that cannot be entered, including everything off the edge of the map. Anyone reading the zone renderer or writing maps has to remember this mapping, and it is easy to get wrong. The kinds should be renamed so each name says what the tile is, with no change to how zones look or behave.

Right now the zone screen switches on `TileKind` in several places. `Colour` gives `Grass` a light green and `Tall` a darker green. The edge-blending pass only considers `Grass` cells, looking at neighbouring layers to pick a sign. The tuft stamper puts tufts only on `Tall` cells and keeps the jitter only where all eight neighbours are `Tall` too. The ground decoration pass skips anything that is not `Grass`. The 2x2 grove check reads `At` and requires `Grove` inside the block and no `Grove` in the ring around it. `Kind` turns grove cells into `Grass`, and `At` returns `Grove` for anything out of bounds.

The trouble is only naming. `Grass` is used for the base walkable surface, which is why it gets blended edges and ground decoration. `Tall` is the real grass, which is why it gets tufts. `Grove` is used for blocked cells generally, including the whole off-grid area, not just tree clumps. So I want `Ground` for the base surface, `Grass` for what is now `Tall`, and `Blocked` for what is now `Grove`. `Path` and `Water` already read correctly and stay as they are.

I am doing this as a straight rename of the enum members and every use, not by adding aliases or a mapping layer. Aliases would leave two names for the same tile, and that ambiguity is the thing I want gone. Inside this file every change is mechanical. The colour values stay tied to the same underlying tiles: the light green moves to `Ground` and the dark green to `Grass`. The `Grove` helper keeps its name, because it still finds the 2x2 clusters drawn as groves. It just checks for `Blocked` cells now. The doc comment on the tuft stamper should point at the new `Grass` member.

The risky part is that `Grass` keeps existing as a name but changes meaning. Any leftover use of `Grass` elsewhere would still compile and would quietly point at the wrong tile. So I must not do this as a find-and-replace in the wrong order. `Grass` has to become `Ground` everywhere before `Tall` becomes `Grass`. After that I need to check each `TileKind.Grass` reference in the project to confirm it means tall grass. Encounter logic, map parsing and movement rules probably refer to these kinds and need the same care.

I also need to check how `TileKind` values are stored. If zone data or Unity assets store the kind by name, the old names will fail to load or load as the wrong tile. If they store it as an integer, renaming is harmless as long as the member order in the enum definition does not change. Map character legends, if any, should be checked for the same reason. The off-grid fallback in `At` still behaves the same, now under the name `Blocked`, so edges of the map are still treated like walls for grove detection and tuft jitter.

A test should pin down that nothing visible changes. Rendering a known zone before and after should give identical pixels: `Ground` cells in the light green with blended edges, `Grass` cells in the dark green with tufts, and 2x2 blocked clusters still drawn as groves. A small check that an out-of-bounds lookup reads as `Blocked`, and that a `Grass` cell on the map border loses its jitter, would catch a member swapped in the wrong order.